The HR screens read system settings and localized messages through a patchwork of differently named calls: Find, GetValueByColumns and GetSystemVars for settings, and GetString and GetResString for text. Each form uses whatever name its author picked, so nobody can tell at a glance whether two forms read a setting or a message the same way. Maintenance and any later change to that lookup are harder than they need to be. This form, which signs and mails documents, should read settings and text through the same calls as the other HR forms. Every prompt, flag and signature must behave exactly as it does today.

This form reads system settings and localized text through the older call names. It gets IS_FONT_CUSTOM_COLOR into IsServerDateSign with SystemVars.Find inside a try/catch, so IsServerDateSign stays false when the setting is missing or cannot be converted. In the signing routine it calls SystemVars.Find("MemberLogin") twice. One value, trimmed, goes to SignSetting.LoadSignByte for the signature image. The other goes to Hr_Employee_Info_View.GetEmployee_Name for the Thai name printed beside it. Every user-facing message comes from ResourceManager.GetString(section, key). That covers the send-mail caption, the select-none and invalid-email errors, the status confirm and validation prompts, the PDF labels for token expiry, user, signed and failed, and the missing-certificate error.

The other HR forms are being moved onto one accessor for settings, GetSystemVar, and one for text, GetLocalizedText. Their older names are GetValueByColumns, GetSystemVars, GetResString and GetString, and one form's MsgManager.GetMessage becomes Localize. If this form keeps Find and GetString, it is the one inconsistent form, and the old names cannot be retired. So I rename each call here and change nothing else. This is a rename, not a behaviour change, so every call keeps its arguments exactly.

I considered a local helper in this form that wraps both lookups. It would add a fourth variant instead of removing one. The other forms call the shared accessors directly, so I do the same.

The risk lies in the contracts, which I still need to confirm. Find returns something that Convert.ToBoolean accepts and that has .ToString().Trim() called on it. GetSystemVar has to return a compatible object, ideally one typed the same. I also need to know what each call returns for a missing name: null, an empty value, or an exception. The IS_FONT_CUSTOM_COLOR read sits in a catch that covers all three. The MemberLogin reads have no local catch and call .ToString() directly, so a null would throw there, whatever the old call did. I also have to check the argument meaning of GetLocalizedText. Here it is called as (section, key), as in ("msgset", "SEND_MAIL"). In another form GetLocalizedText receives a key and a literal default text, as in ("frm_contract:026", "Signed successfully!"). GetLocalizedText has to accept both two-argument forms the way GetString does here, or these messages will change or come back empty.

Nothing else in this form changes. The empty DataView filter, the single certificate chosen before any row is processed, the early return when GARRERIACertificate.GetCertificate returns null, and the HSM branch that replaces Base64 per row all stay as they are. After the edit I will search the form for any remaining Find or GetString calls on SystemVars or ResourceManager. Any I miss would keep the old names in use.

Tests should pin the behaviour down, not the names. If IS_FONT_CUSTOM_COLOR is absent or not a boolean, IsServerDateSign is false; if it is "true", it is true. The signature image and sender name are looked up with the trimmed MemberLogin value. Each message box shows the same text as before for its (section, key) pair: SELECT_NO_DELETE, MSG_EMAIL_INVALID, VALIDATE_HR_EMP_ESTATUS, the CONFIRM_HR_EMP_ESTATUS prompt and WrongCertificateForSubject. One more test covers token signing with no certificate available: the error appears and the routine returns without dating, saving or signing anything.